Three test classes, for audio, monitor and network, each carry their own copy of the same setup. Each writes a Player's port preferences, starts this process as a client on those ports, and steps the engine in a wall-clock loop until a condition holds. The copies have already drifted apart in timeout and stepping. The test harness should offer this setup once, so every two-process test starts and waits the same way.

Today the audio tests have a private Until with a timeout parameter. It steps the engine by the real time elapsed between checks. The network and monitor tests each have a parameterless Until that stops at 20000 ms and always steps 0.02 s, then sleeps 20 ms. The network tests also have a private StartUnit that loads Menu, sets the ServerPort and BroadcastPort prefs, loads the scene and runs 0.2 s. Both other tests write the same playerprefs.txt text by hand, with the broadcast port one above the server port. I will move these into the Harness class as StartUnit(scene, serverPort), PortsFolder(serverPort) and Until(condition, seconds = 20).

For Until I pick the wall-clock stepping from the audio version, because audio playback depends on real elapsed time. The default of 20 s keeps the current limit for the callers that pass no timeout. Fixed 0.02 s steps would make engine time lag the real clock in the audio test.

The monitor test did not run 0.2 s after loading the scene, and now it does. That should be harmless before a connection wait.

Callers then drop their private helpers, the ports strings and the now-unused usings. Harness probably needs System.Diagnostics and System.Threading, and it needs File and Path. The existing two-process tests exercise all three helpers, and they should pass unchanged on ports 26100, 26200 and 26400.